In the Word extensions, the local flag in the method that checks whether an element sits inside an element of one of the given types is named with a doubled "In". The name reads like a typo and makes the code harder to follow. It should read naturally. Behaviour must stay the same.

The method walks up from the element through its parents, stopping at Body or as soon as the current parent's type matches one of the given types. For Hyperlink it also matches when the element's original style name equals HyperlinkStyleName. The flag that records a match is called isInInElementOfType, with a stuttered "InIn". It is only a local variable, so renaming it to isInElementOfType touches four places: the declaration, the loop condition, the assignment inside the loop, and the return. No callers are affected. Nothing else in the method changes.

This is part of a wider naming cleanup in the same library. Other files get clearer local names there too, such as collection1/count1, tcPr, mainPart and headerPart, so I am only fixing this name, not restructuring the loop. Existing tests for this check should keep passing unchanged. One test worth having confirms the Hyperlink style-name case still returns true.